This data-access class has small pieces of needless code: a temporary variable that is used once to fill a query parameter, and an empty parameter dictionary built only to be handed to a non-query call. Tidy these up as part of a wider readability cleanup, without changing behaviour.

In the lookup that filters by Link, ID_Unidade_Negocio and a StatusPedido other than cancelled, the code copies db.IntStatusPedido_Cancelado into a local int and then stores that local in parameters["StatusPedido"]. The local adds nothing, so I assign the property straight into the dictionary. The query text and the three parameters stay the same. Further down, a method builds an empty Dictionary<string, object> and passes it to db.ExecuteNonQuery(script, parameters) only to meet the signature. The script has no placeholders, so I call the one-argument ExecuteNonQuery(script) instead.

The risk sits in that second edit. I still need to check that the one-argument ExecuteNonQuery in DbSql returns the same affected-row count and binds no parameters, the same as passing an empty dictionary. The result is still turned into a string with ToString. A test should pin down that both methods return the same values before and after the cleanup.